The NoiseReduction and MaxBarcodesPerPage settings can be set on the reader, but scanning ignores them. A speckled page that should read with NoiseReduction on returns nothing. A page holding two barcodes still reports both when MaxBarcodesPerPage is 1.

Separately, a barcode read on a page the engine has turned is placed back onto the page only after all results are collected. A second reading of the same value therefore cannot be matched against the first by position.

Both settings should take effect, and readings on a turned page should merge like any others.

Today eqn prepares the page and hands it straight back. On the 1-bpp path it inverts in place when zeros are black. On the 8-bit path it builds a thresholded copy. Nothing ever consults NoiseReduction. After _st_best_bet, the counting routine returns StateNumBarcodesFound as it stands, so MaxBarcodesPerPage has no effect either.

Rectangles read on a bitmap turned by StateDataMatrixAngle are handled in a single pass at the end. mapResultRectangles rotates every rectangle from prev onwards, using pBitmap's size. By then the add-result code has already compared each new reading against the stored ones using MinSeparation. Those comparisons mixed turned coordinates with page coordinates, so the same code read twice could fail to merge.

For the rectangles, I am splitting the turning out into _st_map_rect, which works on one rectangle. It takes the page size from StateOriginalBitmapWidth and StateOriginalBitmapHeight rather than from a bitmap argument, so it can be called while a result is being added, before it merges. The neighbourhood rectangle built from LineJump in the other file also goes through it. mapResultRectangles keeps only the clamping to pBitmap's bounds, still only when an angle is stored. _st_map_rect deliberately does not clamp, because clamping a neighbourhood box would distort the comparison. I still need to check that DecodeBitmap fills the original-size fields before any result is added on a turned page.

For noise, both exits of eqn now pass through one helper. When NoiseReduction is set, the helper calls _STNoiseReductionA with a direction mask of 5 if ScanDirection has bit 0 or bit 2 set, and 10 otherwise. I read those masks as the horizontal and vertical reading directions, and that needs confirming. The row filter _st_noise_reduction flips a pixel only when both of its neighbours agree against it. It carries the original pixel forward as the left neighbour, so a corrected speck does not cascade along the row. The first and last pixel of each row never change.

To filter columns, I am adding _st_rotate_image. It allocates a 90-degree turned copy of the page and returns null when calloc fails, and the caller has to handle that. The filter works in place on whatever bitmap eqn returns, which may be the caller's page or the copy.

For MaxBarcodesPerPage, I am avoiding a second copy-compacting loop. Instead I am extracting _st_drop_result, which frees one result and moves the later ones up across texts, types, reads, where and the rectangles. The existing strict/best filter now walks backwards and calls it. Because only later indices shift, best and the remaining indices stay valid. _st_page_results counts the results on StateCurrentPage and, when there are more than max, drops the least-read one, taking the later one on ties. The caller loops until it returns -1, and only while max is above 0.

The test should pin down several things:
- a noisy page that yields no barcode by default and reads as CODE39 with NoiseReduction set;
- a two-barcode page that returns 1 with MaxBarcodesPerPage at 1;
- a UTF-8 QR value that comes back intact with QuotedPrintableCharSet and QRCodeAutoUTF8 set, since the add-result path now stores quoted-printable text.